The power viewer's print-list path is not covered by the tests. The flow opens the configuration dialog, then the report preview, the list preview and the CSV export. A regression in the report's energy total, in list pagination or in the CSV contents would go unnoticed. There is a second problem: when an action run on a modal form throws, the form is still closed and the test can pass anyway. We want a test that drives this whole flow over a few hours of generated records and checks that the report, the list and the CSV each hold the right figures. Failures inside modal forms must make the test fail.

The test class already has an `OnShown(Of T)` helper. It answers `ProgramRun` for a form of type T and uses `BeginInvoke` to run the action once the opener's call is back in the message loop. It then closes the form in a `Finally`. Because the helper has no `Catch`, an exception thrown there escapes on the message-loop callback. It never reaches the test method, and whatever happens to it, the test itself is not failed by it. That is unsafe for any test that asserts inside a modal form. It becomes worse once one modal handler nests `OnShown` calls for further modal dialogs.

I will give the class a shared `Failures` list. `OnShown` will catch any exception from the action and add it, and the `Finally` will still close the form. The test can then assert the list is empty once the modal call returns. Rethrowing from inside the `BeginInvoke` callback would be the other option, but that only moves the exception onto the message loop, which is the situation already described. Recording it and checking it afterwards keeps the test thread in control. Because the list is shared, it probably needs clearing or care if tests ever run in parallel within the class. An empty-assert at the end of each test that uses it keeps this simple for now.

The new test, `ReportListAndCsvHoldTheData`, opens the viewer over three hours of records with the existing `Open` helper. It reads the header line of the first data file so it can find the column named "INTEG_WP+[Wh]" by name rather than by a hard-coded index. The `Frm_FSPRCONF` handler is split into three steps:
- It stubs the `PrintPreviewDialog`, clicks `Btn_PrtRpt`, and drives one page through `PrintPage` with the `PrDoc_Report_PrintPage` handler. Then it reads `Prv_WP` and the `Cmb_EleUnit` text.
- It clicks `Btn_PrtLst` and captures `HasMorePages` from the list's first page.
- It arms `SaveAs` with a temp path and clicks `Btn_Csv`.

I wrap that body in its own Try and keep the exception in a local. That way a failure in the conf dialog is rethrown directly on the test thread after `Tsb_PrintList` is performed. The shared `Failures` list still catches anything that escapes in the nested dialogs.

On the assertions, the report's energy figure should be the last WP+ counter reading in the default "k" unit. The test computes it as the Wh value truncated with `Fix(... / 100) / 10` and formatted "0.0". That mirrors truncation to one decimal in kWh, so rounding will not hide an off-by-one in the last digit. One hundred eighty records are more than one list page holds, so `HasMorePages` must be true.

For the CSV, I find the row starting with ",,Average," and compare column 3 against the mean of the records, to three places. I take the data rows after the "No," header and check several things: their count equals the record count, the first row's column 3 matches, and the last row's column 50 matches. That last check covers a late column as well as the final record.

Numbers are parsed with the invariant culture so the test does not depend on the machine's locale. The helpers `PrintPage`, `SaveAs` and `ListRow` are assumed to exist already in this class. If `PrintPage` does not return the `PrintPageEventArgs`, it needs a look.